When a frame has several split points, the plate-splitting code that works out how many joined plates a split produces repeats the same long settings lookup for the bottom and top plates. That makes this logic hard to read and easy to get wrong. I want one place that answers that question for either plate type, with the splitting behaviour unchanged.

Inside the try block, the splitting loop sets multiplyBy. It starts it at 1, then overwrites it with the JoinItemDefinition count from either BottomPlateSettings or TopPlateSettings on _frameManager.Frame.DefaultFrameInfo, using Items[index] of the block definition. The two branches differ only in which settings object they read. The loop then runs multiplyBy - 1 times, because the original plate has already been placed once. The initial 1 is dead, since both branches always overwrite it. The long chain of navigation is written twice, so a later fix to one branch could easily miss the other.

I'll move the lookup into a private helper in this class, GetJoinedPlatesCount(isBottomPlate, index), and assign multiplyBy from it in a single line. I'm keeping the behaviour identical: the same settings path, the same Items[index], and the same count. I'm also keeping the call inside the existing try, so any failure from a bad index or a missing definition still goes to the current catch. A test should check that top and bottom plates still get the right number of extra splits, including a count of 1, which adds none.